When the tips dialog and the crop window are open in the same GUI pass, they both use window id 0 and clash. Their focus, dragging and drawing can interfere. Each window should behave on its own, with its own distinct id.

Main_Interface draws its dialogs with GUI.Window, each under a fixed numeric id: 992 for the number entry, 991 for the text entry, and so on. The tips window (creagui_tips_wnd) and the crop window (rect_cropgui) both pass id 0, and a comment even notes that they end up sharing one id when both are shown. Unity's IMGUI keys window state on that id. So with show_creagui_tips_dialog and cropgui_switcher both true, the two windows probably fight over focus, drag state or position within the frame.

The simplest fix is to give the crop window a free id in the same high range the other dialogs use. I'll use 997, since the tips window keeps id 0. Once the ids differ, the comment about sharing no longer applies and goes away. I still need to check that 997 is not passed to GUI.Window anywhere else in the class. A manual check should open both dialogs together and confirm that each drags and takes focus on its own.